Several local variables across the scripts have names that mislead or say little. In ScrollList.UpdatePosition the vertical scroll offset is called yy, and other scripts have similar cases. The names should match what each value holds, so readers don't misread the scroll and motion math.

In UpdatePosition I read the scrollable's current local y, add the drag delta scaled by SCROLL_SPEED and then truncated, clamp it against bottomTop and -Top, then write it back as the y of a new Vector3. The variable holding that is named yy. Nothing about it is a second or doubled y; it is simply the y coordinate. The doubled letter makes a reader look for a pair or a special meaning that isn't there. Renaming it to y matches the Vector3 slot it ends up in and the clamp bounds it is compared against.

This is a pure rename with no change in behavior. The int cast on the delta, the early return when childCount is zero, and both clamps stay as they are. There is no other local named y in the method, so nothing gets shadowed. I'm doing the same kind of cleanup in GameBall, where z and zero are renamed. No new test is needed beyond confirming that scrolling still clamps the same way at both ends.